The invoicing UI tests each carry a "JobNN_" prefix in their method names, such as Job65And66_…, Job67_… and Job77_…. These numbers mean nothing to anyone reading the test list, runner output or failure reports. They also make the names longer and harder to scan. I want each test in this class renamed so that its name is only the behaviour it checks. The descriptive part of each name should stay as it is, and the test bodies should not change. Test reports should then read as plain statements of what the invoicing screens do.

In this test class, every [Fact] method in the invoicing area starts its name with a job number and an underscore. The numbers run from Job65And66 up to Job77. The rest of each name already describes the behaviour under test well. Examples are VendorBillsAreListedSearchedAndGrouped, EditADraftInvoicesLine and CancelAnInvoiceThenResetItToDraft. The prefix only adds noise. It pushes the meaningful part of the name to the right in test explorers. It also groups tests by a numbering scheme that the code itself never refers to.

The fix is to remove the "JobNN_" or "JobNNAndNN_" prefix from each method and keep the rest of the identifier exactly as it is. That covers the void tests (the journals hub, vendor bills, contact and late-activity invoices, invoice header and actions, printing) and the async Task tests (create, edit line, validate, register payments, credit note, cancel and reset, message and follow). Signatures, [Fact] attributes and return types stay the same. So do the bodies, with their calls to OpenInvoicing, SignIn, CreateInvoiceAsync and Device.Tap.

I could keep the job reference by moving it into a comment or a trait on each test. That would keep the mapping to whatever those numbers tracked. But nothing in these lines depends on the numbers, and a comment would just carry the same unexplained label forward. I'll drop the numbers entirely.

Collisions need checking. After stripping the prefix, two methods in the class must not end up with the same name. The remaining names here are all distinct, so that holds. I still need to look at the rest of the class, outside these methods, for an existing method that already uses one of the new names. xUnit discovers tests by reflection, so renaming needs no changes to registration. Some things may still refer to the old names and need a look: a CI filter, a playlist or a --filter expression in a script. Those would quietly select nothing afterwards. Nothing else in the code changes with this, and the method names are probably not used from other code.

Several names keep an underscore inside them, as in AContactsInvoicesAndMyLateActivityInvoices_ForAUserWithoutTheAccountingGroup. That underscore separates the scenario from its condition, which is a deliberate convention, so it stays. Only the leading job segment goes. The case that covered two jobs, Job65And66, loses its combined prefix the same way as the others.

There is no new behaviour to test. The check is that the suite still builds and discovers the same number of tests, with each one passing as before under its new name. If the discovered count changed, that would mean an accidental duplicate or a dropped [Fact].